In the COLORDES and FACTORY lookup methods, the local variables that hold the table name and the re-decoded GB2312 text have unclear names (`HQltable`, `HQLstr`). They don't say what they hold, and `HQltable` and `HQLstr` differ only in case and suffix, which makes the encoding-repair loops harder to read and review. Give these locals names that describe their contents in both methods, so the next person working on this code can follow it more easily. Behaviour must not change at all: same table names, same decoded values, same rows written.

Both `GetCOLORDES` and `GetFACTORY` follow the same pattern. A local string holds the table name ("COLORDES" or "FACTORY"). The method runs an Oracle command and renames the first result table to that name. For each row it encodes the column value back to bytes with ISO-8859-1, decodes those bytes as gb2312, and writes the result into the row and into `dwABPOS`. It then clears any same-named table in `dsTarget` before calling `ImportDataTable` for each result table. The logic is fine to follow, but the names get in the way. `HQltable` is really the table name, and `HQLstr` is really the text after re-decoding. The prefix is unclear, and the two names are close enough to be mixed up at a glance.

The need is purely about readability, so the right move is a local rename with no structural change. I'll call the table-name variable `tableName`, because it is used both to name the result table and to look up and clear the matching table in `dsTarget`. I'll call the decoded string `decodedText`, because it is exactly the output of the gb2312 `GetString` call. I considered pulling the encode/decode pair into a shared helper, since both methods repeat it. That would change structure and widen the review. It also wouldn't address the naming complaint any better, so I'm leaving it out of this step.

The string literals "COLORDES" and "FACTORY" stay the same, so the table names seen by callers and by `dsTarget` don't move. `columnName`, `btGB2312` and the loop variables `r` and `t` keep their names. I need to check that neither new name clashes with another local or a field in these methods. C# would reject a clashing local, but a field named `tableName` on the class would be silently shadowed. That shadowing is harmless inside these two methods, yet it is still worth a look. Other methods in the same class probably use the same `HQltable`/`HQLstr` pattern. Those still need a look, so the naming is consistent, but I'm keeping this change to these two methods.

Every use has to be renamed in the same pass, or the build fails. In `GetCOLORDES` and `GetFACTORY`, `HQltable` appears in the declaration, the `TableName` assignment, the `Tables[...]` indexer in the foreach, `Contains`, and `Clear`. `HQLstr` appears in its declaration and in the assignment back into the row. Since everything is local, nothing outside the file should depend on these names.

No test should see any difference. If there is coverage, or I add some, it should fix the observable behaviour. After each call, `dsTarget` should hold a table named COLORDES or FACTORY respectively. Values that arrive as Latin-1-decoded GB2312 bytes should come out correctly decoded in both the table and `dwABPOS`. An existing table of that name in `dsTarget` should be cleared rather than appended to. A run before and after the rename with the same input should give identical datasets.